The service classes are cluttered with throwaway locals and misleading names, which makes them harder to read than they need to be. Many async methods store the result of awaiting Task.FromResult in a temporary such as _out or OutComplete and then return that temporary on the next line. In the exemption-type lookup, a variable called exemption actually holds the whole set of exemption types. I want this noise cleaned up so each method reads plainly. Every method must return exactly the same values and have the same side effects as it does today.

Right now a lot of the async methods in this service end the same way. SaveNote-style methods, the delete and update methods for exemption notes and levy numbers, the completeness checks and the exemption history lookup all assign await Task.FromResult(...) to a local and then return it. Some use var _out with a blank line before the return. Others use bool OutComplete. Nothing reads those locals except the return, so they add lines without adding meaning. In the exemption type lookup, _context.ExemptionType is bound to a variable named exemption. Anyone reading the foreach then thinks it iterates over a single exemption.

My fix is to return the awaited expression directly and to rename the DbSet local to _exemptionTypes. I am not removing the Task.FromResult wrapping itself. The methods are declared async and some return Task<T> without doing any real asynchronous work. Dropping the async keyword or returning the task directly would change the method shapes and possibly how exceptions surface. That is outside what I want here, which is a change with no effect on behaviour. The return values stay the same: true for the note and levy operations, isComplete for the checks, and exemptionHistories.ToArray() for the history lookup. The filtering on IsDeleted in the type lookup is untouched, so only undeleted types are still returned, in enumeration order.

Other services have the same pattern, so I am applying it there too for consistency. The template-HTML getters return the awaited string directly. CreatePdf passes html straight to HtmlConverter instead of copying it to strHtml. The Graph helpers rename request builders from driveItem to request and the calendar loop variable from driveItem to calendarEvent. The meeting scheduling call drops its unused roleresult local. That call's result was already ignored, so discarding it explicitly changes nothing.

Since this is purely a refactor, existing tests should pass unchanged. If I add anything, it should check that the exemption type lookup still skips deleted types and keeps row order. It should also check that the boolean-returning save and delete methods still return true after persisting.